Several forms will not compile. Inside a form class, a bare call like `Left(text, n)` resolves to the form's own `Left` position property, not to the VB string function. That property takes no arguments, so the compiler rejects the call. In frmSimsa this breaks the lines that format the resident registration number as the first six characters, a dash, then the rest. The same thing happens in other forms. We need the project to build again, and the text these calls produce should stay exactly as it was meant to be.

In frmSimsa, the "환자주민번호" and "주민등록번호" cells are filled by joining `Left(lblJumin.Text, 6)`, a dash, and `Mid(lblJumin.Text, 7)`. The code lives inside `Partial Public Class frmSimsa`, which is a form. Name lookup finds the inherited `Left` member on the form before it reaches the `Microsoft.VisualBasic` module function. That member is the Integer position property and cannot be indexed, so the call fails. `Mid`, `Trim` and `Replace` have no form members with the same name, so they are fine. frmCheck, frmEDICostComputation, frmEDIAccept and frmDocIlsu have the same problem, and they get the same fix.

I will qualify each call as `Strings.Left`. It is short, it matches across every affected form, and it keeps the exact VB semantics. When the string is shorter than the requested length, it returns the whole string, and it treats Nothing as an empty string. Switching to `.Substring(0, 6)` would look tidier, but it throws when the text is short or Nothing, and the existing comment counts on short inputs yielding only a short tail or a trailing dash. A file-level import alias would also work, but it is less obvious to someone reading the code. `Right` probably has the same clash with the form's `Right` property, so the other forms still need a look for it.

A test should check a few inputs. "9001011234567" should become "900101-1234567". A value of six or fewer characters should come out as that value followed by a bare dash. An empty label should produce just "-". Beyond those cases, the real check is that every affected form compiles.